Starting a PvP attack on a world-map opponent, or taking revenge from the activity feed, still uses names from the player profile that no longer match the rest of the game. The opponent's credential is read through a raw account-summary lookup, and friendly attacks use an outdated mission-type name. Other mission loaders have already moved to the current names. These paths need the same treatment so they compile against the current types and behave as before.

The opponent-attack path finds the opponent with Opponents.FirstOrDefault by comparing o.AccountSummary["credential"] with opponentCredential. It then loads the mission as PhaseComponent.MissionType.PvPfriend when isFriend is set, and as PvP otherwise. The revenge path makes the same choice from activity.AttackWasFriendly. Other mission loaders in the profile now use the current phase and mission-type names, such as Phase.Scout and Phase.Attack, MissionType.Challenge, PvE and RandomlyGeneratedMap. These two call sites still use the old name for the friendly case, and the opponent lookup still indexes the raw summary dictionary.

The fix is to read the opponent's typed Credential property and use MissionType.FriendPvP for friendly attacks. I rename rather than add compatibility aliases, because every other call site has already moved to the current names and keeping both would leave two spellings of the same mission type.

I leave the condition itself alone. Because && binds tighter than ||, it reads (credential set && opponent listed) || isFriend, so a friend does not need to be in the opponent list. In that case op can be null, and the existing code guards op.Position, so I keep that guard. The LoadAttackMission signature is unchanged, and the phase choice between Scout and Attack stays as it is.

A test should check that a listed opponent with a matching credential resolves through Credential. It should also check that a friend outside the list still loads a FriendPvP mission, and that a friendly revenge entry loads FriendPvP while a hostile one loads PvP.